Two private fields in UIController have misspelled names. One holds the tutorial panel's starting position and the other holds the " > " separator placed between trick segments in the trick readout. A comment above the final text assembly copies one of the misspellings. These typos make the code harder to search and read, and they tend to get copied into new code. The names and the comment should use the correct spelling. Nothing visible in the game should change: the tutorial panel still resets to where it started, and the trick list text stays exactly the same.

UIController has two private fields whose names are misspelled. initalTutorialPosition is set from tutorialObject.transform.position during setup. It is read again when the tutorial transition finishes, to put the panel back in place. segmentContinutation is the separator in the trick readout. It starts empty, is set to " > " once a segment index is past zero, is set to a single space before the current segment, and becomes " > " again when currentTrick has any entries. It is then joined with spinText, backflipText, frontflipText and currentTrickText into finalText. A comment that explains why the first segment gets no separator copies the misspelled name.

Both fields are private, so nothing outside this class can refer to them by name. That makes an in-place rename the obvious fix. I don't need a compatibility alias or a forwarding property, because no other code can see the old names. Since the fields aren't public, Unity probably doesn't serialize them either, so renaming shouldn't lose any data saved in scenes or prefabs. If I'm wrong and the inspector has values stored for them, they would reset. I'd still like to confirm there's no reflection or string lookup that uses these names, but private fields on a MonoBehaviour are rarely reached that way.

I'll rename both identifiers at every point where they are assigned or read. For the tutorial field that means the setup assignment and the restore in the transition-finished branch. For the separator field it covers the reset at the top of the readout routine, the reset inside the loop over currentTrick, the i > 0 assignment, the concatenation inside the loop, the single-space assignment before the current segment, the currentTrick.Count > 0 check, and the last concatenation that feeds trickList.text. The comment should name the new field, so a reader searching for the field finds the explanation next to it. I'll leave other oddities in that routine alone so that this change is only a rename. That includes the duplicated tutorialPanelIsVisible = false in the restore branch and the "tanna" comment.

The main risk is missing one occurrence. In C# a missed reference won't compile, so the compiler catches it. A missed spot in a comment wouldn't break the build, but it would leave the text out of step with the code, which is why I'm checking the comment too. I also need to make sure the new names don't clash with anything already in the class. Neither initialTutorialPosition nor segmentContinuation seems to be declared anywhere else.

The logic itself has to stay exactly the same. The separator is still empty for the first segment in the loop and " > " for later ones. The current segment gets a single space when there are no earlier segments, which the final Replace/ToLower step leaves as a leading space. It gets " > " when there are earlier segments. The tutorial panel still goes back to the position it had when the controller started.

A test of the readout should cover the example from the comment. An earlier segment with one spin and trick A, followed by a current segment with one backflip and tricks B and C, should still produce "360 A > Backflip B > C" before lowercasing. A second test with no earlier segments should check the leading-space case. A tutorial test should open the panel, finish the transition, and check that tutorialObject is back at its starting position.